The test suite cannot reliably drive the main window. Each test creates its forms on whatever thread the test runner hands it, so windows from different tests end up on different threads, unlike the program, where every window belongs to the main thread. Menu commands that open a modal input box or message box block the test, because nothing answers the dialog. I want tests to run the main window like the real program, answer dialogs with typed text or a button caption, start each test on a clean log folder, and report failures with useful stack traces.

Today the harness creates folders, starts Form1 and calls private handlers by reflection, all on the calling test's thread. That thread may be a different one for each test and is probably not STA. Windows Forms expects an STA thread with a message loop. The one test that answers a dialog uses a Timer, and the Timer only ticks because the modal dialog runs a loop on the thread that made it. That works for one test, but it does not help when tests build windows on different threads that share Application.OpenForms.

I will copy the program's model: one background STA thread owns every window in the run. A BlockingCollection feeds it actions. Run queues the test, waits on an event, and rethrows any failure with ExceptionDispatchInfo so the original stack trace survives. Starting a new STA thread for each test looks simpler, but it would leave earlier windows tied to threads that have already ended. Marking the thread as background lets the run end even though the consuming loop never finishes. Start will also install a WindowsFormsSynchronizationContext, so that anything posted back from the form lands on this thread. Without it the current context is probably null on a plain thread.

NewFolder changes the user paths. If a database connection is still open from a previous test, it probably points at the old file. So I will close the connection before switching folders.

For dialogs, Answer takes a queue of answers and starts a Timer. The Timer ticks inside the modal loop of whichever dialog is open. An answer that starts with "=" fills the dialog's first TextBox. Any other answer finds the button whose caption, with "&" removed, matches, and raises OnClick through Call. I only consider modal forms, and I skip the frmFENVIDEXLogo form. I also remember the form I last clicked. After the click it may still be listed in OpenForms for a tick while it closes, and without this it would take the next answer. Typing does not set that marker, so the same box can take text and then a click. The Timer disposes itself once the queue is empty. One weakness: if an expected dialog never opens, the Timer keeps polling, and the test probably hangs at the blocking call instead of failing.

The existing tests need their bodies wrapped in Harness.Run, and the new main-window tests use Run the same way. The RST-default test should pin down two things. Answering "=579" then "OK" sets RSTDefaultCW to 579. Answering with empty text and "OK" leaves it at 579. The band, mode and toggle tests should confirm that menus set what gets logged and that the toggles survive a restart.